The marker-typing logic in the position settings UI is hard to follow. It groups the edit markers by which extreme they sit on: maximum X, minimum X, minimum Y and maximum Y. But the groups carry names like endPoints, cornersX, cornersY and cornersZ. These names say nothing about left, right, top or bottom. "cornersZ" even suggests a Z axis that plays no part here. Anyone reading or changing how markers become GridTopLeft, GridBottomRight, GridTop and so on has to decode each name first. The names should say which side each group stands for. Behaviour must not change.

The method finds the X and Y extremes of RangeXYMarkersEdit. It then builds four lists by exact comparison against those extremes, using an absolute difference below double.Epsilon. Markers at maxX go into endPoints, markers at minX into cornersX, markers at minY into cornersY, and markers at maxY into cornersZ. The comments already say what these groups mean: markers at max X are left-side markers, markers at min X are right-side markers, min Y is the top and max Y is the bottom. The variable names contradict that picture. "endPoints" hides that it is the left column. "cornersX/Y/Z" suggests the lists hold only corners, when each holds every marker on that extreme. The "Z" suffix has no meaning in a two-dimensional XY range.

My plan is to rename the four lists to leftMarkers, rightMarkers, topMarkers and bottomMarkers, so each name matches the comment that explains it. Another option is to rename the comparisons themselves, for example computing "left" as maxX directly. That would be a larger change. It would also invite mistakes in the inverted mapping, where max X means left and min Y means top. That mapping is probably there because the stage coordinates run opposite to the screen. I keep the mapping exactly as it is and change only the names. Everything then reads in screen terms, and the axis inversion stays documented in one place, the comments.

The order of the loops carries the tricky cases, and it has to survive untouched. In the left loop, a marker also in the top list becomes GridTopLeft. A marker in the bottom list becomes GridBottomLeft only if it is not also in the right list. Otherwise the marker becomes a left edge. The right loop mirrors this. Bottom wins over top, and GridTopRight is skipped for markers that are also on the left. When all markers share one X, every marker is both left and right. A marker at both min and max Y (every marker sharing one Y as well) then goes through GridTopLeft in the first loop and is overridden to GridBottomRight in the second, because the right loop is processed later. The top and bottom loops give GridTop or GridBottom only to markers in neither the left nor the right list, so a corner never drops to an edge. The renaming has to update every Contains check consistently. Swapping even one reference would silently change corner typing.

Only this file changes. I still need to check whether anything elsewhere depends on these local names. Because the lists are locals, probably nothing outside the method refers to them.

Since behaviour should be identical, a test should lock in the current outcomes rather than anything new. It should cover a rectangle of markers giving the four corners plus edge types. It should cover markers that all share one X, where the marker at both Y extremes ends up GridBottomRight. It should also cover a two-marker case, where each marker lands on at least one extreme.